The construction browser and the replay browser screens are built by two near-identical blocks of scene-building code. Each adds the browser component, sets the screens that Back and Load lead to, adds the level bindings and a has-savegames binding, and creates the header, the "no savegames" text and the Back button. The only differences are the screen name, the browser and binding types, and the target states. Because of the duplication, any fix to one browser's shell has to be copied into the other by hand, and the two can drift apart. Both screens should share one definition of this shell and keep building exactly the same scenes they build today.

Right now ConstructionBrowser and ReplayBrowser each open with the same run of calls. Screen(gui, name) creates the screen. A browser component is added, and Make.Set writes "stateAfterBackButton" and "stateAfterLoadButton" onto it. LevelsBinding and AllLevelsBinding are added, followed by a savegames-presence binding. Then come a "Header" text with SavegameBrowserHeaderText, a "NoFiles" object under Unless with HasSavegamesVisibility holding SavegameBrowserNoSavegamesAvailableText, and a "Back" object with Button, Image, SavegameBrowserBackButton and BackButton. The construction version is hardcoded to BridgeSavegameBrowser and HasBridgeSavegamesBinding, with "Hud" for both states. The replay version uses ReplaySavegameBrowser and HasReplaySavegamesBinding and takes its states from its own parameters. Everything after that shell differs: the bridge grid versus the replay levels grid, plus the loader.

I want one private helper that builds this shell and returns the screen transform, so each caller can keep adding its own parts. I could make it generic over the browser type, but there are two independent type parameters and one of them is only ever added, never configured. Passing System.Type values and calling the non-generic AddComponent(Type) is simpler and fits how the file already passes component types into Make.Object. The helper needs the Component that AddComponent returns so it can call Make.Set on it. The old code re-fetched the component with GetComponent for the second Set. Holding onto the returned reference works the same way and is cleaner.

Order matters for Unity components, because some bindings may look up siblings in Awake or OnEnable. I'll keep the exact sequence both callers use now: browser, two Sets, LevelsBinding, AllLevelsBinding, the has-savegames binding, Header, NoFiles, Back. One ordering does change. In ConstructionBrowser, BridgeSavegameLoader is currently added right after the browser component, before the level bindings. With the helper it gets added after the whole shell, including the child objects. The comment says the loader sits beside its browser so the level's replay browser finds the replay loader, and it is still on the same GameObject. Still, I should check that nothing on that object depends on the loader existing when the bindings are added. Children get created in the same order, so the hierarchy and the sibling indices of Header, NoFiles and Back stay as they are. "Savegames" and "Levels" still come after them.

The Back and Load targets are strings passed straight through. Construction passes "Hud" twice, and replay forwards its parameters unchanged. The screen names "ConstructionBrowser" and "ReplaySavegameBrowser" must stay exactly the same, because state switching probably finds screens by those names. The construction screen name is also passed on to SavegameGrid, and that stays as it is.

AddComponent(Type) takes any type, so a wrong argument order (binding type where the browser type goes) would still compile. It would then fail at runtime, probably when Make.Set can't find the field. I'll keep the parameter names explicit, and the XML summary will say what the shell contains. The helper needs System.Type available, so I should confirm the file already has that using, or qualify it.

No other file needs to change. A useful test would build both scenes and compare them with the current output. Each screen should have the same components in the same order on the root. The browser component should have stateAfterBackButton and stateAfterLoadButton set to the expected values. Both screens should have the same children, with the same names and components. For the construction screen, the test should also confirm that BridgeSavegameLoader is still on the browser object.